Column lookups by "Table.Column" or "Table_Column" fail when the caller's casing differs from how the names are stored in WebColumns and WebTables. SQL Server treats these names case-insensitively, but on the SQLite backend such lookups return nothing, so the column's metadata is missing. Lookups should match regardless of case on both databases, as they already do on SQL Server.

Both lookups build a key by concatenating c.TableName and c.ColName, one with '.' and one with '_', and compare it to the parameter with a plain equality. SQL Server's usual case-insensitive collation hides any casing mismatch between callers and the stored metadata. The same SQL also runs against SQLite through our compatibility layer, and there '=' on text is case-sensitive. So a caller passing "employee.name" against a stored "Employee.Name" gets an empty table, and the BLL probably treats the column as unknown.

I'll wrap both sides of the comparison in upper(), which works on both engines. COLLATE NOCASE would be SQLite-only and would break on SQL Server. Normalizing only the C# argument isn't enough, because the stored names have their own mixed casing. SQLite's upper() folds only ASCII, which should be fine for identifiers. The cache keys still use the raw argument, so different casings get separate cache entries that resolve to the same row. That is harmless. The 50-character size on @TableName_ColName stays as is. A test should call both lookups on the SQLite backend with casing that differs from the stored names and check that the row and its TableTypeID come back. It should also check that exact-case lookups still resolve.